The shared helper that turns an arbitrary value (numbers, cell values, expression results, even null) into a string has a name that suggests it prompts for an authorization code. Anyone reading the many callers is misled about what happens. It needs a name that describes the value-to-text conversion, with the conversion itself unchanged.

In this file the header and footer parameter parsing throws ErrTooMuchArgs when there are more than two parameters. Otherwise it takes parms[0] and parms[1], passes each through FlexCel.Core.ReactiveList.AuthCodePrompt, and uses an empty string for any missing parameter before building the LineCurveTool. The call is only a value-to-string conversion, but its name says otherwise. The same thing happens across the report and XlsAdapter code: format lookups, sheet-name suffixes, chart category text, error messages, and a call that passes null. I am renaming the method to ValueToText and updating every caller in the same step.

I am not adding ValueToText as a wrapper next to the old name, because that would leave the misleading name available for new code. The conversion must behave exactly as before. Every call site has to move at once, including files I have not opened yet, so a full build is the main check. Tests should confirm that the LineCurveTool still gets the same strings for numeric and string parameters and for missing ones. They should also check that the null-argument caller still produces the same message text.